When TCE sends a tag-updated message (WM_T_TAG_UPDATED) or message 6036 carrying a Device, WindLDR runs the device-update handler meant for the WCF channel. These notifications need the device-update handling meant for the NV2 path, so that WindLDR shows the updated device information correctly when TCE changes a tag.

Today the messenger setup subscribes both WM_T_TAG_UPDATED and 6036 to UpdateDeviceInformationForWCF, with TCE.ICore.Data.Device as the payload type. Most of the other subscriptions nearby still go to WCF-named handlers such as RefreshCRWDataForWCF and PassPLCTypeToWCF, and handlers of that kind are now being written to take data and tag by ref as IComSerialize. Only the two device-update messages have to move. I will point both at UpdateDeviceInformationForNV2 and leave the message IDs and the Device type as they are. I will not change the body of the WCF handler, because that would probably affect any other caller that still relies on it.

UpdateDeviceInformationForNV2 has to exist with the signature the messenger's delegate expects, and it has to accept a Device payload. I still need to check that it is defined in the partial class and whether it handles a null or wrong-typed payload. A test should send each of the two messages with a Device and confirm that the NV2 handler runs and the WCF handler does not.